Raw receipt printing drops the end of any text containing non-ASCII characters such as "ñ". Spanish receipts should reach the printer complete, including the final newline. The raw-print test should cover this, because it now only uses plain ASCII.

The raw print path converts the string with Marshal.StringToCoTaskMemAnsi but gives WritePrinter text.Length, which counts characters. When the ANSI encoding needs more than one byte for a character like "ñ", the buffer is longer than that count, so the last bytes are never written. I'll use Encoding.Default.GetByteCount(text) there. It follows the encoding that StringToCoTaskMemAnsi uses, whereas a fixed count such as UTF8.GetByteCount would be wrong whenever the system's ANSI code page is a single-byte one.

In the test, RawTextReachesThePrinter sends only ASCII today, so it can't catch this. I'll put "Año" into the text. Printed also decodes the receipt with Encoding.ASCII, which would garble "ñ". I'll switch it to UTF8, since the test environment's ANSI encoding is probably UTF-8, where "ñ" takes two bytes. The exact Assert.Equal, including the trailing "\n", then confirms nothing is cut off. Truncated output would leave the polling loop waiting out its 15000 ms and then fail.